The project file editor still talks to the data side using old message names: GET_FILE_CONTENT, COMMAND_CONTENT, XML_CONTENT_DETECTED, BASS_WINDOW_KILL and the rest. It also uses old file kinds such as COMMUNITY, EXPERT and CVFORC. The DOM manager and the directory view now use one shared vocabulary, for example openFile, loadFileElements, DOMdataRequest and closeFile. The editor needs to speak that same vocabulary. Then opening a project, loading includes, removing and reordering commands, refreshing the text view and closing the window reach the data side and get their replies back. Behaviour should otherwise stay the same.

Right now this editor helper builds every request and every filter entry from a set of procedure names that belong to an older scheme. When it opens a project or an include, it sends GET_FILE_CONTENT followed by COMMAND_CONTENT. Include detection goes out as XPATH_ATTRIBUTE, and the reply is caught as XML_CONTENT_DETECTED. setMessages registers DATA_ARRIVED, TEXTUAL_CONTENT, UPDATE_LABEL, BASS_WINDOW_KILL, XML_CONTENT and FILE_REMOVED, and the switch in handleMessage dispatches on those. The file-kind switch on the extension assigns COMMUNITY, EXPERT, FISH, PROPERTY and CVFORC.

The DOM manager's filter now registers openFile, loadCommand, DOMdataRequest, loadFileElements, reorderElements, deleteElementFromFile, loadTransformedFile, closeFile and similar names. The directory view helper is moving to DOMdataRequest, DOMdataRequestResult, closeDirView and kindOfFile.root. The procedure and kindOfFile enums are probably being reshaped to match. If so, this file either stops compiling or sends names nobody listens for. Either way, the editor has to adopt the shared names.

I could add a translation table that maps the old names onto the new ones at the controller. That would keep two vocabularies alive, though, and every new procedure would then need an entry in both. A straight rename keeps one name per concept across the GUI and the data side.

The mapping follows meaning, not spelling. GET_FILE_CONTENT becomes openFile and COMMAND_CONTENT becomes loadFileElements. XPATH_ATTRIBUTE becomes DOMdataRequest, and its reply XML_CONTENT_DETECTED becomes DOMdataRequestResult. GET_FILE_CHOICE_COMBO becomes reportFoundsIncludes, and DO_FILE_REMOVE becomes deleteElementFromFile. REBUILD_FILE becomes reorderElements and GET_KEYWORD_FORMATED_FILE becomes loadTransformedFile. DOUBLE_OPEN, SHOW_EDITOR and GET_COMMAND_CONTENT become bringWindowToFront, openEditor and loadCommand. On the incoming side, DATA_ARRIVED becomes fileElementsInserted, TEXTUAL_CONTENT becomes transformedFileInserted, BASS_WINDOW_KILL becomes closeFile, XML_CONTENT becomes modifiedFile, FILE_REMOVED becomes removeCommand and UPDATE_LABEL becomes updateLabel. The file kinds become community, chemicalExposure, fish, chemicalProperty and datFile. The comments that name these procedures have to follow, or they will point at names that no longer exist.

Some cases need care. DOMdataRequestResult is now also the reply the directory view listens for, so this editor can see results meant for another observer. The existing isXPathMatch check and the one-shot pattern still guard against that, and I keep both exactly as they are. In that pattern, the procedure is added to the filter just before a request and removed after one matching reply. The remove flow depends on removeCommand echoing back through handleMessage while removedNDX still holds the index, so the outgoing name and the filtered name must be identical. The same goes for closeFile: the window's close event sends it, and handleMessage reacts to it. The order of sends must not change. openFile goes before loadFileElements, and the bass:status DOMdataRequest goes out before the include's openFile.

Other observers in the GUI probably still use old names, and those need a look as well. A test should use the data-side fixture that sets the BASS root on the example model folder. It should send openFile and then loadFileElements for the demo project, and assert that a fileElementsInserted reply comes back with no errors. It should also check that a DOMdataRequest reaches the DOM manager and returns a DOMdataRequestResult.